On a device whose language writes numbers with a decimal comma (for example German), picking a map position in job J20 has to store the coordinates with decimal points. The next defect's map also has to show that pin. Nothing checks this now, so a locale-dependent formatting slip could corrupt saved answers unnoticed.

The job tests run the host as its own process through HostSession. That process inherits the machine's language, so every existing job test probably runs under an invariant or English-like culture. Any code that formats or parses a double without a fixed culture would pass those tests and still break on a device set to de_DE, giving "-33,8" or failing to parse "-33.8,151.2". I want HostSession to take a Language that it passes to the process as LANG, and to leave LANG alone when Language is null, so the other tests don't change.

The test plays the J20 steps with LANG set to "de_DE.UTF-8". It picks "-33.8,151.2" and then reopens the map on the next defect. It asserts that the pins line after the last "tap 16" still reads "-33.8,151.2". It also asserts that the stored answer for question 205 is "-33.80000, 151.20000". The production formatting code still needs a look if this fails.